A spatial query on a vector layer that carries a shape and a DE-9IM pattern is slow, because every candidate shape gets a fresh topology object and the scope's shape is read again each time. Preparing a shape with RelatePrepare does not help, since it only applies when the prepared shape is the second one, and the layer passes the scope's shape as the first. Relate also computes its own matrix for pairs the topology kernel already matches, so results can disagree with the kernel's. The scope's shape should be prepared once per query, and Relate should agree with the kernel.

Right now Relate reads both shapes into a RelateGeometry of points, segments and line ends, builds the nine-cell matrix itself and matches it against the pattern. That happens for every pair of shape types, points included. The only reuse is preparedShape and preparedGeometry, and these apply only when _shpB is the prepared shape. In the layer's scope check, Relate is called as Relate(currScope.Shape, _shape, …), so the scope's shape is always the first argument. A new TGIS_Topology is created and disposed for every candidate, so even that second-shape cache would be empty every time.

The kernel already has matchers for most pairs. MatchesPolygonRelation handles polygon against polygon, MatchesArcRelation handles arc against arc, and MatchPolygonPattern, MatchArcPattern and MatchShapePattern handle a point set against a polygon, an arc or another point set. Its graph caching works through LastShape and CachedNode. I want Relate to hand each pair to the matching routine. Then the results come from the same code as the kernel's other relation tests, and its graph cache can do the reuse instead of a private one that only works on one side. I could instead make my own cache recognise the shape on either side. But that would still keep a second relation engine alive beside the kernel's, and I would rather keep only one.

The point routines test the points of their first shape. When the point set is the second shape and a polygon or arc is first, I swap the shapes and transpose the pattern by exchanging rows and columns. I pad the pattern to nine characters with '*' first, and treat a null pattern as empty, so short patterns still mean "missing positions match anything" after the swap. The only pair none of the matchers reads is an arc with a polygon, in either order. For that pair I keep the local matrix code. Since points never reach it now, the Points list and every branch that uses it can go: the Dim 0 case in locate, the point loops in the scale estimate and relateSide, and seeding "others" with _y.Points. The check that skipped the side sampling when both shapes were below dimension 2 can also go. On this path one side is always a polygon, unless a shape has no segments at all, and then there are probably no pieces to sample. UpdateToleranceFromExtent now runs only on that local path. I still need to check that the kernel matchers set their own tolerance from the extent.

RelatePrepare becomes a thin wrapper over the kernel cache. If LastShape already equals the shape, it returns. Otherwise it frees CachedNode, first clearing FirstGraph or ClipGraph when either points at that same object so nothing is freed twice, and then records the new LastShape. The cache is keyed on the shape, not on the argument position, so the scope's shape benefits whether it is first or second.

The layer side has to change with this. The scope keeps one TGIS_Topology, creates it lazily, and prepares the scope's shape on first use. Then every Relate for that query reuses the same graph. moveFirstInternal disposes the old scope's topology before it builds a new scope, so graphs do not pile up between queries.

Tests should cover several things. A layer query with "T*****FF*" should return the same shapes as before across many candidates. A point against a polygon and against an arc should give matching answers in both argument orders, with an asymmetric pattern so a wrong transposition shows up. Arc–polygon relations should still be computed correctly. Calling RelatePrepare twice with the same shape should keep the cached graph, and switching to another shape should release it.